When the registrable-doctor query gets a work date that isn't a valid date, it throws instead of answering. Callers should get a normal JSON error response saying the scheduled date format is wrong, just as they already do for other bad input.

Right now the handler passes workdate straight into Convert.ToDateTime twice, once for each bound of GetRegistrableDocs, since the same day serves as both start and end. Convert.ToDateTime throws on text it can't parse. So a malformed date from the client escapes as an exception rather than the coded JSON body the earlier checks return. I'll parse once with DateTime.TryParse. On failure I'll set code "2" and msg "指定排班日期格式错误" in ret, attach it to root under "body", and return it through GetResponseJsonString like the preceding branch does. On success I'll pass the one parsed value as both bounds, so the string isn't parsed twice.

TryParse uses the current culture, which matches what Convert.ToDateTime did. Inputs that parsed before should still give the same day. Probably the empty case is already handled by the check just above, but that's worth a quick look. A test should check that a garbage date returns code "2" with that message and doesn't throw. It should also check that a valid date still calls GetRegistrableDocs with equal start and end.